The search client code has leftover clutter. A constructor ends with a needless `return;` after blank lines, and the finished-notification error handling converts an object that is already a JObject into a JObject again before each lookup. Tidy this up without changing behaviour, to keep the code readable.

In the finished-notification handler, `jsonErr` comes from `jsonError.ToObject<JObject>()`. Both the "code" lookup and the "message" lookup then call `jsonErr.ToObject<JObject>()` again before `TryGetValue`. Each call makes another copy of an object we already have in the right type. I'll call `TryGetValue` on `jsonErr` directly. The missing-key checks still throw `MissingDataException` with the same messages, and `errorCode` is still read through `item.ToObject<int>()`. The result should be identical. The extra conversions only cost allocations and hide the intent.

After `m_jobs` is created there are two blank lines and a bare `return;` at the end of a void method. Removing them is cosmetic. The comment about the callbacks being registered before the table is created stays as it is. This is part of a wider cleanup of dead code. A test should feed a finished notification whose error is missing "code", one missing "message", and a complete one, and confirm the same exceptions and error values as before.